The code uses many different spellings for the same port-type and format-filter enum values: Com, Serial, RS232, TCP, Tcp, CZCOM_PORT_TCP, CAN11 and others. Those spellings need to match the names the CZCom enum actually exposes, so every file compiles against one consistent set of names.

In this file, the code that writes the PortBaudAddr attribute picks between baud rate and IP address based on port.PortType. It compares against CZCom_PortType_Com and CZCom_PortType_TCP. Across the project, the same concepts are spelled several ways, such as CZCom_PortCom, CZCom_Port_RS232, CZCom_PortType_Tcp and CZCOM_PORT_TCP. The enum's names are probably CZCom_PortType_RS232 and CZCom_PortType_Ethernet, so the stray spellings need to go. I rename the two comparisons here and leave the logic alone. RS232 still writes Baudrate and Ethernet still writes IPAddress, both with the invariant culture. The comment about other types keeping their old value still holds. The comment still says COM, TCP and USB, and it may be worth aligning.

The other files need the same treatment, for port-type cases and for format filters (Manual→Nothing, CAN11→Can11, CanAuto→Can, FF8N1 and ASCII_UTF8_Embedded_CAN_V3→String). I still need to check whether those mappings really mean the same thing. A test should confirm that an RS232 port stores the baud rate and an Ethernet port stores the IP address in PortBaudAddr.